The package-management code still sits under the old `_3S.ElreVia` root namespace and imports the SQLite3, Compression and Properties namespaces from there too. The product's assemblies are moving to the `PELTELOR.ElreVia` root, so this code has to follow. Until it does, it will no longer resolve or line up with its siblings.

This file declares `_3S.ElreVia.PackageManagement` and imports `_3S.ElreVia.SQLite3`, `_3S.ElreVia.Compression` and `_3S.ElreVia.PackageManagement.Properties`. The ProjectArchive dialogs and the Core, Controls, Utilities, DeviceObject and LibManObject namespaces they use are being moved to `PELTELOR.ElreVia`. Once the SQLite3 and Compression libraries build under the new root, these old `using` directives would probably stop resolving. I want one consistent root everywhere, not a mix that only works through aliases. So I rename the namespace declaration and the three imports and leave the class body alone.

The Properties namespace is a catch. Generated resource code probably derives it from the project's root namespace, so the project settings and the Resources designer file still need a look to make sure they match `PELTELOR.ElreVia.PackageManagement.Properties`. Anything that looks up types or embedded resources by full name string would also break quietly, so I should search for literal "_3S." strings. A build, plus a test that loads the Properties resources and opens the SQLite-backed store, should confirm nothing points at the old names.